The voice control manager has fallen behind renames elsewhere in the project, and it no longer builds. Event priorities, launcher lifecycle events and voice menu types now use PascalCase names. The voice-register and voice-unregister launcher events are gone, replaced by the launcher's show-finished and hide events. The voice-control client's not-ready state is now matched as Initialized. Bring this component in line so voice commands are still registered once the launcher finishes showing, and cleared when it hides. Option, remove and add-to-home commands must keep working, and behaviour must not change.

Today the manager keeps a small table of VCRecord entries. It tracks whether the voice-control service is usable through flagVCServiceReady, and it pushes the command list through OnRegisterVCRecord. That happens when the client enters READY, when the language changes, and whenever a Register or Unregister call with applyNow lands while the service is ready. Each of those paths posts OnRegisterVCRecord through EventManager.Send at Priority.HIGH. OnBPIEvent registers on BPIEvent.VOICE_REGISTER. On VOICE_UNREGISTER it cancels the pending timer and then clears. The clear and register helpers bail out early unless VoiceControlClient.State equals State.READY.

The need is purely one of alignment. Sibling components now write EventManager.Priority.High and Priority.Low. BPIEvent values now read Show, ShowFinished and Hide, and MenuItem.VoiceMenuType has members like AddToHome, Move and Remove. This file still spells HIGH, READY, NOT_READY, VOICE_REGISTER, VOICE_UNREGISTER, REMOVE and ADD_TO_HOME, so it fails to compile against the updated definitions. The voice-control State names differ too. The state I was treating as "not ready" is, as far as I can tell, Initialized: connected but not yet ready. I map NOT_READY to it so flagVCServiceReady drops whenever the client falls back there.

For the launcher events, the mapping follows what the old events meant. Registration belongs after the launcher has finished showing, so ShowFinished rather than Show, which would fire before layout settles and focus is meaningful. Clearing belongs to Hide. I keep the existing order in the Hide branch, with the timer cancelled before the clear, because the comment there explains why. Otherwise a queued OnTimer could resend the list right after clearing. The class summary still says the timer is set on VOICE_REGISTER, so I update that line to ShowFinished to keep the docs honest.

Priority needs care, since other files map NORMAL to Low and Prime to High. In this file every send was HIGH, and HIGH maps straight to High, so the scheduling order of registration relative to other queued work should not move. I change all of those call sites: the Ready transition, the language-change handler, and the applyNow branches of the four register/unregister methods.

Two housekeeping items follow from the wider reshuffle. An ITimer name now appears to be reachable from more than one imported namespace. I add an alias pinning ITimer to Presentation.Library.ITimer, which is the one the registration timer uses, rather than fully qualifying every use. The Common.Lifecycle using looks unused after these renames, so I drop it. I still need to confirm that nothing else in the file resolves through that namespace, or the build will tell me. Any other State values the switch might see are not affected here. I should still check whether Initialized is ever reported transiently while in use, because then the flag would briefly go false and gate refreshes until Ready returns, which matches the old NOT_READY behaviour.

A test should pin the behaviour rather than the names. A ShowFinished event triggers registration, and Hide cancels the timer and then clears. A transition to Ready sets flagVCServiceReady and posts OnRegisterVCRecord at High priority. Initialized clears the flag, so a later Register with applyNow does not post a refresh. UID_REMOVE and UID_ADD_TO_HOME still resolve to the Remove and AddToHome menu types on the focused component.